In the camera-weighting loop of CameraManager, the local variables use cryptic abbreviations: `vcontroller`, `randExp` and `tv`. Anyone tuning how interesting vehicles are prioritised has to stop and decode them. Please rename them to plain, descriptive names so the scoring logic reads clearly. The behaviour must stay exactly the same: the same weights, the same conditions and the same effect on averageLocation and totalWeight.

For each collision object, this block fetches the VehicleController into `vcontroller`. It adds 0.75 to the weight when damage is above zero. If a RandomExplosion component (`randExp`) reports SetToExplode, it adds 100 and sets somethingToSee. It adds 5 when the vehicle is on fire. If a TankVengence component (`tv`) is targetting, it adds 200, and when that component has a target it adds the target position times 150 to averageLocation and 150 to totalWeight. The abbreviations hide what each object is. `tv` reads like a television, and `vcontroller` is noisy. I'll rename them to `vehicle`, `explosion` and `tank`. These read naturally in the conditions, for example `vehicle.isOnFire` and `tank.target`.

This is a rename only. Expressions, constants and control flow stay untouched. The only risk is a name clash with another local or field in the enclosing method, which would shadow it or fail to compile. I still need to check the surrounding method for existing `vehicle`, `explosion` or `tank` identifiers. Every use sits inside this block, so nothing else in the file needs to change. No new test is needed. Any existing check that camera weighting picks exploding, burning or targetting vehicles should pass unchanged.